The discount-ticket query on the customer level screen passes its error message by reference, so callers must initialize it first and the compiler cannot tell whether the service actually sets it. The message should be a pure output of the query, assigned on every path, so both search call sites can rely on it.

Both places that load customer discount tickets call customerServices.QueryCustomerDisctountTickets(model, ref msg). One is the first-page search, which resets CurrentPageNum to 2. The other runs inside WaitingWorkerThread.LockForWPF while "搜索中..." is shown. A ref argument means the caller's existing value flows in and the callee may or may not overwrite it. So a message left over from an earlier call could survive when the query succeeds, and the caller has to pre-assign msg just to compile. I am changing the service parameter to out, which forces the implementation to assign msg on every return path. The call sites here then switch from ref to out.

The service method, and any interface it implements, changes alongside this. Other callers of QueryCustomerDisctountTickets elsewhere probably need the same switch and still need a look. Any code in the callee that reads msg before assigning it has to be removed. A test should check that msg comes back empty or null on success even when it held text before the call, and that it carries the error text when the query fails and tickets is null or empty.